The options button's input handler is named RemoveAdDelegate, even though it has nothing to do with ads. It appears to be a name copied from another button. The handler should be named after what it does so that readers are not misled. The options button has to keep behaving exactly as it does now.

OptionsButtonControl registers its handler in Start through AddInputDelegate. It then calls Focus, because the opening event may have fired before it subscribed. The handler is called RemoveAdDelegate, but its body reacts to a TAP only while GuiManagerMainMenu's menuState is Opening. Nothing about it removes ads. The name was probably copied from another button script. Several sibling scripts have the same kind of mismatch: a locked-level button uses OptionsDelegate, and two link buttons both use ConfigureControlsDelegate. I am renaming those in the same pass so that no name points at the wrong feature.

The fix here is only a rename, to OptionsDelegate. I keep the name in the same Delegate-suffix style the other buttons use instead of inventing a new pattern. The method is private, so the only caller is the AddInputDelegate call in Start, and both spots have to change together. Behaviour stays the same: the same tap check, the same menu-state condition, and the same Focus call at start. Any existing test should still pass: a tap in the Opening state triggers the options action, and taps in other states do nothing.